Several comments in the shop tests are wordier than they need to be, and one describes history rather than current behaviour. The comment on the purchase message's OK button says it "used to re-send the purchase", which is a note about past behaviour. I want these comments cut down to short statements of what each block checks. The test suite is being tidied the same way elsewhere, and comments should describe what the code does now.

This file has four comments to shorten. The sold-card comment becomes "A sold card sends none." The Shop-button comment drops the awkward "over the open shop" phrasing and says the button changes the open shop's tab. The ad cooldown comment shortens to "Past the cooldown (on the server too) it pays again." The OK-button comment is the one that matters most. It explains the check through a past bug, re-sending a purchase whose pack was already cleared. What the assertions after it actually check is that tapping btnOK adds no "[server] POST" to the log. So it should say that OK closes the message and sends nothing.

No code or assertion changes. The Press calls, the Assert.Equal checks on gundu and koko, EngineHost.RunSeconds(3601) and the log-substring check all stay exactly as they are, so test behaviour is identical. The other test files get the same treatment, and one of them also folds a story-start sequence into a helper, but that is separate from this file. I chose not to delete the comments outright. Each one marks a distinct step inside a long test method, and the OK-button assertion in particular reads oddly without a hint of why sending nothing is the point. The one thing to confirm is that each new wording still matches what its block asserts. No new test is needed.